There is no way to refresh the games list by pulling down on it. Subscribers who have picked a team or league want to pull down and get fresh results for that choice without navigating away. They also need to see a refreshing indicator while it loads.

The page model already exposes filter commands such as FilterSelected, and it has a LoadFilteredGamesList routine that takes the chosen item. Nothing lets the view's pull-to-refresh gesture trigger that reload, and nothing tells the view when refreshing has finished. I'll add a bindable PullToReloadIsRefreshing property that raises property change, plus a command. The command sets the flag, calls LoadFilteredGamesList with SelectedGameItem, and then clears the flag. I'm reusing the existing loader rather than writing a separate fetch so that the filter behaviour stays in one place.

Only subscribers get real data here, so the reload runs only when App.HasInAppPurchase is true and SelectedGameItem is non-empty. Otherwise the flag still toggles back to false, which stops the spinner from hanging. If LoadFilteredGamesList throws, the flag is never reset, and I still need to check whether that loader handles its own errors.

The page XAML must bind the list's refresh command and IsRefreshing to these members. A test should pin down three things. The flag must end up false in every path. A non-subscriber must not trigger a load. An empty selection must not trigger a load.